Spreadsheet tables loaded through SmartTableLoader do not cope well with blank cells. A row that leaves a numeric column or a reference column (such as a hero's weapon) empty should still load, and the affected property should simply keep its default: zero for numbers, null for references. Authors routinely leave optional cells blank, as with reward rows that have no item, so blank cells should behave as "not set" rather than break loading or yield odd values.

The loader resolves each cell into a typed property, converting numbers, parsing enum names and following references like "#Items&i1" or "#Items&Name=Axe" into the target row's object. I suspect a blank cell is currently handed to those same conversions, so an empty Damage goes through integer conversion and an empty Weapon goes through reference resolution. That probably either throws or fills in something meaningless. The cleanest rule is to treat an empty cell as absent: skip the assignment and let the property keep whatever default the class gives it. That is better than inventing per-type placeholder values inside the loader, because it respects defaults declared on the model classes. I still need to check how the database layer represents a blank cell, whether as an empty string or as null. If blanks become null in the row arrays, then any code that calls ToString() directly on a cell will fail. The level-config loop that reads the "Item" column does exactly that, so it should switch to Convert.ToString, which turns null into an empty string. Its existing check for empty items then keeps working. Other direct ToString calls on cells probably deserve the same look.

For the test, I'll extend the existing loader test rather than add a new one. I'll add an item row "Raft" with a blank Damage and a hero row "Cy" with a blank Weapon. I'll also load the Items table itself, so both a blank primitive cell and a blank reference cell are covered. The assertions should pin that there are now three heroes, that the third hero's Weapon is null, and that the third item's Name is "Raft" with Damage 0. The earlier assertions on resolved references should stay as they are.